The map-engine enums still use old prefixed, inconsistent member names such as eUT_None, eNC_CamMoved, NC_Refresh, UTT_Select and POLYGON_SYMBOL, which makes the editor code hard to read. The wanted outcome is for the editor's map-window controls to use the renamed, descriptive members (None, CameraStateChanged, and so on), so that they compile against the cleaned-up enums with their behaviour unchanged.

In this editor control, three places use the old enum spellings. The designer initialisation sets m_oMainWND.UserTool to eUserToolTypes.eUT_None. cMapWndCtrl_OnMouseDown only proceeds to its GetDocumentWND logic when the tool equals eUT_None. After the camera up vector is reset to tPoint3D.AxisY, the workspace is notified with eNotifyCodes.eNC_CamMoved so that the locator redraws. The enums are being renamed to unprefixed, descriptive members, so I am mapping eUT_None to None and eNC_CamMoved to CameraStateChanged. I am not adding aliases or suppressing the change, because the other editor files are moving to the new names at the same time (NeedInvalidate, IdentifyByPoint, PolygonSymbol, WorkspacePrepareControl). Keeping the old names alive would leave two vocabularies in use.

The main risk is a wrong mapping. I need to check that CameraStateChanged really carries the old camera-moved meaning in the workspace's NotifyState handling, so the locator still redraws. I also need to check that None is the same default tool value the designer expects. Since the designer file is generated, its fully qualified reference has to be updated by hand. A test should show that a mouse-down with no tool still reaches the document-window path, and that resetting the camera still triggers a locator redraw.